When the printer stub reads from the serial port, any bytes that arrive before the "VTFP" start marker, such as line noise or leftovers from an earlier exchange, get stuck at the front of the receive buffer. After that the read never returns anything and the buffer keeps growing. The receive handler and the reader also touch the buffer from different threads without coordination, so data can be lost. Reads should skip junk ahead of the marker, still catch a marker split across two receives, and never lose bytes.

Right now `DataReceived` decodes the port bytes as ASCII and appends them to `_data` with no lock. The read method returns and clears `_data` only when the buffer starts with `_start`. The class comment says only instance creation is locked. So if even one stray byte comes in before a message, `StartsWith` fails from then on, nothing is handed over, and `_data` grows without bound. The append and the take-and-clear run on different threads, and a string concatenation racing with a reset can lose a chunk.

I'll add a private lock object just for the buffer. In the handler I'll decode outside the lock, so the lock only covers the concatenation. In the read method, under the same lock, I'll look for the marker with an ordinal `IndexOf`, because this text comes from raw bytes and culture rules shouldn't apply. If the marker sits past position zero, I drop everything before it. I could simply clear the buffer when there's no marker, but that would throw away the first part of a marker split across two receive events. So when there's no match and the buffer is at least as long as the marker, I keep only its last marker-length-minus-one characters. A buffer shorter than the marker stays as it is. After trimming, the existing rule still applies: a buffer that starts with the marker is returned whole, even if the message is only partial.

Tests should pin down these cases: junk before the marker is dropped and the message is returned. A buffer with no marker shrinks to its tail. A marker split across two appends is still found. Concurrent appends and reads lose no bytes. I should also check that `_data` is initialized before the first read, since `IndexOf` on a null buffer would throw.